When stepping to the previous or next item finds nothing, the player does nothing: the session stays open and the loading indicator can stay on for good. A media-address update that arrives while an item is still loading can throw, because there is no current address yet. A full refresh that returns no media or an empty address list also throws instead of giving up quietly. A failed step or refresh should end the session and clear the loading state, and a mid-load update should be ignored.

In the previous/next handlers, `Play` runs only when a lookup returns a result. When both lookups return null, nothing happens at all: `StopSession` is never called and `IsLoading` is never cleared. I expect it was set earlier in the load path, but I still need to confirm where. `Play` already stops the session for a null media or one with an empty `Urls` list. So the simplest fix is to keep `SessionMove` under the null check but call `Play(result)` every time. Then `Play` becomes the single place that handles "nothing to play". That failure branch also has to reset `_isLoading` and raise `IsLoading`, and it should treat a null `Urls` as empty rather than dereferencing it.

`face_OnUpdateMediaUrl` reads `CurrentUrl.Source` right away. During a load `_currentUrl` is probably null, so that read can fail. The load under way will play fresh addresses anyway, so returning early when `_currentUrl` is null is correct. On the full-refresh path, `GetMediaInfo` may give back null or a null `Urls`, and `res.Urls.First()` throws when the list is empty. I guard both cases and use `FirstOrDefault`, so the existing `null == result` check returns cleanly. Because `??` binds tighter than the conditional, the fallback stays inside the non-null branch.

A test should cover a previous/next call where both lookups return null. It should check that `StopSession` is called and that `IsLoading` ends up false. It should also check that an address update fired while `_currentUrl` is null does nothing and does not throw, and that a refresh returning an empty list exits without an exception.